The scheduler window has no way to reach the manufacturing data archive, so users cannot review or run archiving from inside the application. They need a "Data Archive" screen under Schedules. It should refuse to open, with a clear message, when the archive database settings are missing.

Today the screen registrations under "Schedules" stop at Monitor Complete Queue and Work Calendar. The archive logic exists elsewhere in the project, but nothing in the window opens it. I want to add one AddScreen entry, "Schedules/Data Archive". Most forms here are created bare and then given Initialize. This one needs both m_oDataAccess and m_oConfig from the start, so I pass them through the constructor instead. The form can then check its configuration before it exists, and fail straight away if the archive connection settings are absent. It should not half-initialize.

Several supporting pieces go with this. There is a global using for TableToArchive, which the archive logic names without its namespace. GetTablesToArchive gets wrapped in Task.Run, since it is probably synchronous. I also add a sortable binding list so the form's grid can sort by a column header click. The test should pin that opening "Schedules/Data Archive" without settings throws an Exception whose message mentions ArchiveConnectionString.